The print settings screen builds the printer setup commands for the right margin, row spacing and gray level, but never sends them, so the printer ignores those settings. Separately, after picking an image or text file, the path box shows a mangled path: the dialog's initial directory followed by the full file path. The settings should reach the printer, and the boxes should show the chosen file's real path.

In the settings handler I collect escape sequences into lBuff: 0x1B 0x51 with nudownRight, 0x1B 0x33 with nudownRow, and 0x1B 0x6D with nudownGray. Then I go straight to SetParameters with a fixed string array, and nothing ever writes those buffers to the device. The fix is to walk lBuff and pass each array and its length to CommonClass.Printer_send_data before SetParameters runs. I send them one at a time rather than joining them, because each entry is already a complete command and the send call takes a buffer and a count. For the send to resolve, the file has to import WincePda.Chinese.GPRS in place of Common, and I should check that nothing else in the file still needs the Common namespace.

The path bug comes from gluing openFileDialog.InitialDirectory, a backslash and openFileDialog.FileName together. FileName is already the full path, so I assign it directly to txt_pathImg and txtPath. That also covers an empty InitialDirectory, which would otherwise leave a leading backslash. The file open test should assert that the path box exactly matches the picked file. A settings test should confirm that every lBuff command reaches the printer in the order it was built.